The hat-matching check in Four_DestroyHat names the top four stacked hats `c`, `b`, `g` and `r`. Those letters say nothing about where each hat sits in the stack, so the matching logic is hard to read and easy to get wrong. Rename them to show stack position, with behaviour left exactly as it is.

The code takes the last four entries of `myList` as `myList[i - 1]` through `myList[i - 4]`, which are the topmost hat down to the fourth. It checks whether the top three share a tag. If they do, it walks further down with `n` from 3 up to `zonggeshu` and compares each hat's tag against the top hat's. If they don't, it starts `Wait2` and logs, but only when the fourth, second and third hats do not all share a tag. The single letters hide which index each one is. That is exactly what makes the else-branch condition confusing to check, since that condition deliberately leaves out the top hat.

I'll rename the locals `top`, `second`, `third` and `fourth` to match their offsets from `i`. I'll update every use, including the comparison inside the loop. This is purely a rename. The indices, conditions, loop bounds and `Wait2` call all stay as they are, so no behaviour shifts. The same kind of cleanup is happening in the hat spawning and stacking scripts. No new test is needed beyond confirming that matching still fires and ends the same way.